ModuleInstance matches port-list closings and escaped identifiers against hard-coded numeric token types. If the Verilog grammar is regenerated and its tokens get renumbered, these matches break without any error. The constants should follow the generated parser's real token types so instance parsing stays correct after grammar changes.

Today ModuleInstance keeps two private constants. PORT_LIST_END is 7, and it is compared against the child after a hookup to see whether the port list has closed. OTHER_ID is 52, and it is accepted as an identifier alongside VerilogParser.ID. Both numbers only work while they happen to equal the lexer's current token numbering. The rest of the project is being moved off raw numbers. The shared VerilogToken table, whose doc comment warned that renumbering "silently breaks every match here", now points at VerilogParser fields, and the `case -1` checks become VerilogParser.EOF. This class has to follow, or it becomes the one place that still drifts.

I bind the constants to VerilogParser.RPAREN and VerilogParser.ESCAPED_ID. Those are the values the old 7 and 52 matched, since VerilogToken used the same numbers for RPAREN and EscapedIdentifier. I could route through VerilogToken.RPAREN instead, but VerilogToken is protected static in another class, so referencing the parser directly is simpler. It also keeps both constants as compile-time consts usable in switch cases. The doc comments should drop the word "raw". A test should parse an instance with a closing port list and one with an escaped identifier, and confirm both are recognized.